The daily quests panel does nothing today. No quest text shows, the go, claim and cleared controls never change, claiming gives no points, watching an ad gives nothing, quests never reset, and the gift boxes cannot be opened or closed. Players should see the day's easy, normal and hard quest, claim each finished quest once for a daily point, or two through an ad, and get new quests after midnight. This needs a covering test.

Right now every method on dailyMission and UIQuest is an empty stub, so nothing on the panel responds. I am keeping quest state in PlayerPrefs per index: a progress count, a claimed flag and a step. The step picks the day's entry as DayOfYear modulo the array length. A reset clears the counts and claims, picks the steps again and stores the next midnight as ticks. Update runs checkTimeReset, so an expired reset time takes effect on the next frame without a scene reload. UIQuest draws one state per difficulty: go while the quest is not done, claim once it is done, the cleared mark once it is claimed. ClaimQuest is the only path that grants points. It skips quests that are not done or already claimed, caps the daily points at 11 and refreshes the text. Both the claim button, at one point, and the rewarded ad, at two points per done quest, go through it. That keeps double claims out.

The test should fix these behaviours. The text matches DayOfYear % 2. Go shows first. Claim shows after the quest is done, probably through GameController.CheckQuestAction. A second claim does not add more, and the cleared mark appears. The ad gives two points only for the quest still unclaimed. A reset time in the past brings back go and hides cleared on the next step. The gift box panel opens and closes.